Clearing a grass patch that needs a deed does not work when the player has no deed and buys one with diamonds. The purchase should go through: charge the patch's coin cost and the diamond price of the deed, leave no deed in the stash, and unlock the field without errors. The patch should still refuse players below its level.

When a grass patch is clicked and the player meets its requirements, GrassUnlockingController calls GFUtil.ShowFieldUnlockingPrefab(field_Name). The tick on that prefab unlocks whatever GameController.ClearScreen.fieldUnlockingController points at. Nothing sets that to the patch's own field first, so the tick probably acts on a stale or null controller, and the deed-buy path fails. Rather than have the prefab or ClearScreen search for the field, I point ClearScreen at the right controller just before showing the prefab. I find it by walking the FieldUnlockingController children of UnlockedFieldLoader.Instance and matching fieldContainerTarget.name to field_Name. If nothing matches, the old value stays, so the lookup depends on the names being consistent.

The test should pin down the whole flow for Clear_Grass2. According to the comment, fields.xml sets it at level 5, 800 coins and 1 deed. It should check these things. A low-level click shows "level 5!". At level 5, buying the deed and ticking leaves 700 coins and 30 minus GetDiamondsAgainstDeeds(1) diamonds. The deed count is 0, the field is unlocked, and no exceptions are logged.